The metric conversion code has redundant noise: explicit casts that the compiler already handles implicitly, and a switch that re-casts the metric's data type from the list instead of using the value already at hand. Tidy it up without changing any value sent to the host.

When formatting values for the host, the switch re-evaluates (DataType)mList[nIdx].DataType even though the surrounding code probably already has this as dataType. I still need to confirm that local is in scope at that point and holds exactly the same cast. If so, switching on it reads more clearly and avoids a second list lookup. In the raw-data parsing, the UInt16 case casts BitConverter.ToUInt16 to uint, and the UInt32 case casts ToUInt32 to ulong for LongValue. Both are widening conversions, so the casts add nothing as long as IntValue and LongValue are the unsigned types the casts imply. I'll check their declarations.

This is purely cosmetic, so I'm not touching the dual write of UInt32 to both fields that the command path depends on. A test should confirm that UInt16 and UInt32 raw bytes, including zero and the maximum values, produce the same IntValue, LongValue and host strings as before. The "Int62" region labels in the conversion library get corrected to "Int64" in the same tidy-up.